The call-state parsing code and some of the dispatcher helpers are cluttered with casts that do nothing. In the parser, the field value is already a string, yet almost every case casts it to string again. Only a few cases, such as the work-timer flag and EventCauseText, use it directly. This mix makes a reader wonder whether `value` is sometimes an object. The dispatcher calls also cast an action or a lambda to a delegate type by hand. I want these redundant casts gone and the code to read consistently. Parsing results and threading behaviour must not change.

The parser loops over numbered fields and switches on the field number, with `value` holding that field's text. Most cases write `(string)value`, including the enum cases that call `Enum.TryParse`, the plain ID and number assignments, the party-list split, the session-ID trim and the high-priority comparison. A few cases already use the variable directly. The work-timer case calls `int.Parse(value)`, and EventCauseText is assigned `value` as it is. That tells me `value` is already typed as string, so each `(string)` is an identity cast and compiles to nothing.

The problem is readability, not behaviour. With casts on some cases and none on others, the variable looks as though it might hold a non-string, and new cases get copied with the cast for no reason. I could add the cast to the few cases that lack it for uniformity, but that spreads the noise further. I could also introduce a second local, which only renames the same string. Dropping the casts lets every case use `value` the same way.

I need to check overload resolution where the argument type feeds it. `Enum.TryParse(value, out eventType)` still infers the enum type from the out variable and binds to the string overload. On newer runtimes there is also a span-taking overload, but a string argument binds to the string one because it needs no conversion. `String.Equals(value, "high", StringComparison.InvariantCultureIgnoreCase)` stays on the string overload for the same reason. The session-ID case keeps its null guard, so a null stays null and anything else is still trimmed. Unknown enum names still leave the property at its current value, since the `TryParse` results are handled as before.

The same cleanup applies to two dispatcher call sites elsewhere. In the collection class, `(Delegate)action` is passed to `Invoke(DispatcherPriority.Normal, …)`. `action` is probably a concrete delegate type, so it converts to `Delegate` implicitly and should land on the same `(DispatcherPriority, Delegate)` overload. The extension method wraps its lambda as `(System.Action)(() => …)`. Without the cast, the lambda should bind to the overload of `Invoke` that takes an `Action`, which is still synchronous. The comment about the caller waiting and `success` holding the UI-thread result stays accurate. I'd confirm against the target framework that these are the overloads picked, since that is the one place a removed cast could change behaviour.

Nothing else should need to change. There is no public signature involved, and every edit is local to an expression. I'll leave the surrounding logic, the comments and the party-list format handling untouched, so the change stays about the casts only.

Tests should pin down that parsing output is identical. A recognised event, state, cause, features or disconnect-reason name should set the property. An unrecognised one should leave the default. Field 68 should trim surrounding whitespace. "HIGH" or "High" on field 71 should set IsHighPriority, and any other text should clear it. A party string like "x[1001|Desk|y" should still yield number 1001 and name Desk. On the dispatcher side, a test should confirm the replace helper still runs on the UI thread and returns its result synchronously.